BatMovement keeps a class field, TestZValue, that exists only to carry a scaled depth value for one line inside the serve-line branch. It adds clutter and hidden state to the class. Bat positioning past the serve line should behave exactly as it does now.

In the branch that handles depth past the serve line, the code builds a whole Vector3 into the field TestZValue. Its x and y are just copied from startPoint, and its z is the scaled depth. The code then reads only .z back into startPoint.z before setting bat.position. So the vector is a roundabout way to compute one float, and it lives as class state for no reason. In the lines I'm touching, nothing else uses TestZValue. I don't need to search the project to confirm no other script reads it, since it is private by default.

I'll assign the same expression straight to startPoint.z and drop the field. I'm keeping the arithmetic as it is, including the redundant -1.6f terms, because the comment's worked example (0.1 with Test -0.2 giving -1.4) documents that formula. Simplifying it would risk changing behaviour. A check should confirm that input reproduces -1.4 and that bat.position x and y are unchanged.